The shop tests cover drawing from a gacha but say nothing about the lottery's prize-list button. A regression there, such as the list failing to open, the list falling through into the purchase confirmation, or a draw being counted just from looking, would go unnoticed. I want a test that opens the gacha scene with one ten-DP lottery, presses its list button, and checks three things: the prize list appears, no confirmation dialog comes up, and the gacha's draw count stays at zero. The existing draw test should keep checking what it checks today.

Today GachaDrawSendsDrawGatchaAndCountsTheDraw does all its setup inline. It goes to the main menu and builds a GatchaInfo with category 3, bulk count 1 and a price of 10 DP. It adds a matching GatchaObjMenu prize, gives the user 100 DP, and stamps mShopUpdateTime with the local now so the shop data counts as fresh. Then it taps /buttonGatcha_ and waits for a Lottery to appear. After that it calls OnClickGatchaButton through IScene_Gatcha, confirms the CommonDialog, and waits for mUserDrawCount to reach 1.

The new test needs exactly the same starting state: the gacha scene showing one lottery. Copying fifteen lines of setup into a second test would let the two drift apart. So I'll lift the setup into a static helper, ToGacha. It runs everything up to the "lottery shown" assertion and returns the GatchaInfo, because both tests need that object to check mUserDrawCount. Returning the info seems better than having each test dig it out of GameContext.instance.mUserData.mGatchaInfo, which only works because the helper puts exactly one entry there. The Lottery is left for the caller to find with GameRun.Find, as the draw test already does, so the helper doesn't need to return a tuple. Once the setup moves, the draw test shrinks to calling the helper and then doing its button, confirm and count steps, with its assertions unchanged.

The new test, LotteryListShowsThePrizes, calls OnClickGatchaListButton on the scene with the found Lottery and waits until a LotteryList exists. It then checks that no CommonDialog is present and that mUserDrawCount is still 0u. The dialog check matters because the list path should never reach the purchase confirmation. The draw-count check pins down that viewing the list does not count as a draw.

One limitation: these negative checks run right after the list appears. A dialog or a draw that showed up later would not be caught. Waiting a fixed time for nothing to happen would make the test slower and flaky, so checking at the moment the list appears is the practical choice.

The test comment says closing the list ends the sequence without a draw, but the test never closes the list. I should either drive the close or reword the comment to describe only what is checked. I also still need to look at how LotteryList is created and whether GameRun.Find can locate it once it is spawned. Nothing else in the project has to change, since the helper sits beside ToMainMenu in the same test class.